The field holding the colour for order-book levels priced at or below the previous close (Ytp) has a name ending in "Temp". That suffix makes it look like a temporary placeholder waiting to be swapped for the real down colour, but it is the colour the five-level quote panel actually uses, and it sits beside a separate, brighter down colour. Readers cannot tell which green is meant for what. Please give it a name that says what it is, a darker down colour, so nobody "finishes" the swap by mistake. The panel must look exactly the same.

The view model keeps three colour strings for the ladder: _upBrush as "Red", _downBrush as "#00ff00", and _downBrushTemp as "#229022". In SetQuotationEntity, and in a second method whose comment says it follows the same rule, each of the ten levels (S1 to S5 and B1 to B5) gets a colour by checking whether its price minus qe.Ytp is greater than zero. If it is, the level uses _upBrush. Otherwise it uses _downBrushTemp. That includes a level exactly at Ytp and an empty level whose price is 0. The doc comment above the fields already states this rule and names _downBrushTemp as the at-or-below colour.

The problem is only the name. "Temp" suggests an interim value, and with _downBrush sitting right next to it, the obvious misreading is that the temporary one should eventually be replaced by _downBrush. Doing that would change the panel from a muted green to a bright #00ff00. The value "#229022" is a deliberately darker green, and the code uses it consistently in both colouring methods, so it is the intended colour, not a leftover.

I'll rename the field to _darkDownBrush and keep its value. Two other options come to mind. One is to fold the usages into _downBrush, but that changes what users see, which the task rules out. The other is to rename _downBrush as well or delete it. I still need to check whether _downBrush is read anywhere else in this class before touching it, and that is outside this task anyway. A plain rename is the smallest step that removes the ambiguity.

Since the field is private readonly, its references should all be inside this class. I need to update the field declaration and the doc comment above it. I also need to update all twenty assignments, ten in SetQuotationEntity and ten in the second method. That method's inline comment mentions "_downBrushTemp" and needs its text changed too, because a comment that still uses the old name would bring back the confusion. No other file should change. A private field can't be the target of a XAML binding, but it's worth a quick search for the old string in case something looks it up by name through reflection.

Nothing about the edge cases changes. A level exactly at Ytp still gets the dark down colour, because the test is strictly greater than zero. An empty level with price 0 also gets the dark down colour, as long as Ytp is not negative. Up levels still get "Red". The comparison expressions and branch structure stay as they are, so a compile is the main check that no reference was missed.

A test, if the colour logic is reachable, should pin the visible behaviour rather than the field name. For each of the ten levels it should feed a quote and check three cases. A price above Ytp should give "Red". A price equal to Ytp should give "#229022". A price of 0 with a positive Ytp should also give "#229022". It should run these through both colouring paths, so a later edit that swaps in the bright down colour is caught.